The research-and-development tax relief table in the V001 DDPO form carries the wrong format metadata. Every money amount, both the per-period values E10 to E80 and their totals E10Sum to E80Sum, is tagged with the Document format type, even though each one is a nullable decimal. The period start and end dates are tagged with a generic date format that can carry a time part. As a result, amounts are not treated as numbers, and the period bounds may show a time of day nobody entered. Amounts should be formatted and checked as decimal numbers, and the period dates as calendar dates only, the same way the other DDPO form versions handle amounts and dates.

Right now every amount property in this class, both the per-row E10 through E80 and the summary E10Sum through E80Sum, is decorated with Format(FormatTypeEnum.Document). All of them are typed decimal?, and their captions describe sums of money: the R&D investment share, the unused relief carried forward, reductions, transfers, and the relief used in the period. A format type called Document doesn't fit any of that. Whatever reads the Format attribute, probably the grid and document renderers plus input validation, ends up treating numeric cells as something else. PeriodStart and PeriodEnd use FormatTypeEnum.Date, but a tax period bound is a calendar day and has no time of day.

The cause is simply mismatched metadata. No calculation or serialization logic is involved. The XmlElement orders and all the Caption attributes stay as they are, so the XML shape and the labels don't change. Only the format type passed to each Format attribute needs correcting. The other DDPO versions are being aligned to the same vocabulary at the same time. Elsewhere, Date becomes DateWithoutTime, Number, Numeric and Decimal2 become Decimal, and Text becomes String, so it makes sense to give V001 the same two targets instead of inventing its own.

I considered Currency for these amounts, since V008 maps its Money fields to Currency. I'm choosing Decimal here because it matches how comparable amount columns in other versions are being treated, for example FairValue and ReserveOrLoss in V009. It also makes no claim about a currency symbol that the form never shows. I'm leaving out FractionDigits so the default precision for Decimal applies. That is the same as today, where no digit count is given. V007 and V009 only set FractionDigits = 4 for their share quantities, and nothing here is a share.

On edge cases: all of these properties are nullable, so empty cells have to keep rendering as empty under Decimal, and the period dates have to stay null-tolerant under DateWithoutTime. The derived columns E60 ("7 = 2 + 3 - 4 + 5 + 6") and E80 ("9 = 7 - 8") can come out negative in principle. Decimal shouldn't impose a positive-only constraint the way PositivePercent does, but I still need to check how the renderer treats Decimal with a negative value. The summary properties are decorated separately from the row properties, so each one needs the fix on its own. Missing even one would leave a single column formatted inconsistently.

Beyond this class, I need to search the rest of the DDPO classes for leftover uses of Document on decimal properties, and for Date, Number, Numeric, Text, Money, Percentage and Decimal2. That matters especially if those enum members are being removed or retired, because the build would break or the formatting would silently fall back to something else. I should also confirm that every consumer switching on FormatTypeEnum handles Decimal and DateWithoutTime, including any document export that might have special-cased Document.

A test should use reflection over this class and its nested row type. It should assert that every decimal? property carries a Format attribute with Decimal, and that PeriodStart and PeriodEnd carry DateWithoutTime. A broader check across all DDPO versions would catch regressions: no decimal property tagged Document, and no DateTime property tagged with the plain Date type. A rendering test should check that a period date with a nonzero time component is displayed as the date alone, and that a negative E80 value is formatted as a number.